In mode select, a press on the left or right side of the screen should turn to the previous or next mode, and a press on the shape in the middle should start the selected mode. Right now the GUI overlay does not line up with the tunnel cap the player sees, so presses do not map cleanly.

The GUI camera is orthographic with no size set, so it probably uses the default of 5, while button positions and the 2×1 box colliders are laid out in those units. The main camera sits at the origin with a field of view of 95 and draws the tunnel cap at path distance 8, so the overlay and the world disagree in scale. The rotate buttons also sit at y 0, across the middle where side and shape presses happen. I set the GUI camera's orthographic size to 8·tan(47.5°) and scale the authored positions and collider sizes by that size over 5, so the layout numbers stay as they are. I move the rotate buttons down to y -4. The effects test that clicks the left button then needs a lower y.

The click helper presses, waits a frame, and releases. It probably needs a pointer move to the spot, plus a frame, before the press, so hover state is current. The new test should pin this down. From the title it turns left once to Visualizer, then right twice to Survival 2, and checks the screen is still mode select. Then a centre press must start Survival 2 in GameModeController.